In the tree test, if the Delete menu action on the "stuck" folder throws, the cleanup never runs. The folder with the badly named file is left on the desktop test area and breaks later runs. Cleanup must happen whether Delete succeeds or fails.

Right now the test creates ~/Desktop/j14 tree/stuck holding a file whose name contains a 0xFF byte. It refreshes, answers message boxes with Yes, and calls Menu(tree, Node(folder.Nodes, "stuck"), "Delete"). It then removes the folder with TestHome.Sh("rm -r ...") and asserts that ErrorLogContents contains "Failed to delete" plus the folder path. The trouble is that the removal is just the next statement. If Menu throws, which is plausible given that the delete is expected to fail, the rm never runs. The undeletable folder stays behind and can break reruns or later tests that list that directory.

I'll put the Menu call in a try block and the rm -r in its finally, so cleanup always runs and any exception still propagates and fails the test. I'm leaving the assertion after the block unchanged. It still resolves the node's FullPath after the folder is deleted, which should be fine because it only builds a path string.